The tunnel multiplexer, channel, frame parser, session and gateway listener all use bare integer reason codes such as 6200, 6300, 6302, 6306, 6301, 4010, 6331, 6204, 6009 and 6007 when they close channels, send resets or reject handshakes. Readers cannot tell what each number means without looking it up, and the codes can drift from the catalogue the rest of the platform uses. The tunnel code should refer to the shared, named reason codes, so each close, reset and reject says what it means. Every value on the wire must stay exactly as it is today.

In the multiplexer, numbers are scattered through the code. The receive loop's catch sets close reason 6300. Its finally block closes all channels with 6200 when the recorded reason is 0, and otherwise passes the reason on. The keepalive loop sets 4010 in both of its dead-tunnel paths before it cancels. HandleFrame answers an unsupported version with a reset carrying 6300, and a frame for an unknown channel with 6302. The open path resets with 6306 at the MaxChannels limit and with 6301 when the open is rejected. DisposeAsync closes everything with 6200. None of this is wrong, but the numbers say nothing about their meaning, and similar literals appear in TunnelChannel, ITunnelChannel, MuxFrame, TunnelSession and TunnelGatewayListener.

I plan to point each use at the named constants in ConnectivityPlane.Contracts under ReasonCodes. The mapping is: 6300 to Mux.ProtocolError, 6302 to Mux.ChannelNotFound, 6306 to Mux.TooManyChannels, 6301 to Mux.ChannelRejected, 6200 to Close.NormalClose, 4010 to Tunnel.Timeout. I will add a using for Contracts here. I could have added private constants inside the multiplexer, but that would give a second, tunnel-only catalogue that can drift from the one the other components read. I still need to confirm that the project references the contracts assembly and that each member I name exists with the value I expect.

One constraint matters a lot. CloseAsync on ITunnelChannel and TunnelChannel uses 6200 as a default parameter value. A default parameter must be a compile-time constant, so ReasonCodes.Close.NormalClose has to be declared as a const int. A static readonly field would not compile there. Also, because a const is copied into the call site, callers built against the old default keep 6200. That only matters if the value ever changed, and it must not change here.

There are a few edge cases to keep exact. The finally block still hands the raw reason to FireClosedOnce, so a graceful end still reports 0 while the channels get NormalClose. Only the literal changes, not the rule. ParseReasonCode keeps its fallback for payloads shorter than 4 bytes. TunnelSession keeps 6200 as the fallback when decrypted close data does not parse, and uses 6204, ClientDisconnected, on dispose. TunnelChannel uses 6331, Backpressure.TimeoutExceeded, on a backpressure timeout. In the gateway listener, 6009 becomes Handshake.MalformedMessage and 6007 becomes Handshake.NoiseHandshakeFailed. Some comments still quote the numbers, for example "Reset 6306" and "raises Closed with 4010". Those numbers stay correct, so I will leave the comments alone rather than churn them.

The other files have to change at the same time, so that no bare code is left in the tunnel path. That means TunnelChannel, ITunnelChannel, MuxFrame, TunnelSession and TunnelGatewayListener, each with its own using where one is missing. A search for four-digit literals passed to SetCloseReason, CreateReset, CloseInternalAsync, SendRejectAsync and FireClosedOnce should come back empty afterwards.

Tests should fix the wire behaviour, not the names. Each constant used here should equal its old literal: 6200, 6204, 6300, 6301, 6302, 6306, 6331, 4010, 6007 and 6009. A multiplexer test should send a version other than 1 and check that the reset carries 6300. Frames for an unknown channel should produce 6302. An open over MaxChannels should produce 6306. A rejected open should produce 6301. ParseReasonCode on a short payload should return 6200. A keepalive-death scenario should raise Closed with 4010.